In doubles, the server is wrong after a saved match is reloaded, and the second partner of the first pair is not recognised as server. Tie-breaks are also won at 6 points instead of 7. Scoring and serve order must be right when a match resumes.

When a match is restored from history, the replay loop rebuilds History and PlayerScores from each stored point. It never touches PlayerServerIds, so a resumed doubles match keeps the serving state from initialisation. The fix is to derive the server ids from ServerAfterPoint inside that same loop, through the existing mapping from a server name to partner indices. That mapping has its own bug: the branch that should match the first pair's second partner compares against PlayerNames[Players.Player2].Name1 and sets player1. It needs to compare against PlayerNames[Players.Player1].Name2. The tie-break check uses Points >= 6 where the rule is first to 7 with a two-point lead.

A test should reload a doubles match after one four-point game and check that the server is Cid. After another game it should be Bea. A tie-break test should check that the sixth point does not win the set.